User serialization misbehaves. It writes the name block based on whether the Name string is non-empty and differs from the default, not on the user's name-present flag, so the bytes can disagree with the flags. A freshly built user also has no access-level list to fill, and UserDB cannot be subclassed. Serialization should follow the flags, new users should start with an empty access-level list, and the class should be extendable.

In UserDB serialization, the name block goes into the buffer when `!string.IsNullOrEmpty(Name) & Name != DefaultName`. Every other optional field is driven by UserFlags, so the name alone can come out of step. A user can carry AC_FLAG_NAME_PRESENT with a default or empty name, or the reverse, and then the buffer doesn't match what the flag says is there. I'll tie the name block to the AC_FLAG_NAME_PRESENT bit, the same way the flags govern the other fields. I'd rather do that than keep guessing from the string. Whoever sets Name probably also has to set the flag; that needs checking.

AccessLevels has a private setter and no initializer, so a freshly constructed user probably has it null. I'll start it as an empty list. I'm also dropping `sealed` from UserDB, in line with AreaStatus being opened up for TCOStatus to derive from. Tests should check two cases: a flagged user whose name equals DefaultName is still written, and an unflagged user with a non-default name is skipped.